The Prestashop entity classes use private backing fields whose names are oddly capitalised, such as _idcAtegory, _idlAng and _idsHop. They don't match the public properties they sit behind, like IDCategory, IDLang and IDShop. This makes the mapping code harder to read and search, and it invites mistakes when someone edits or adds a column. The fields should use consistent camel-case names that follow their property, like _idCategory, _idLang and _idShop. The linq2db mapping and the change-notification behaviour must stay exactly as they are.

In this category-language entity, three uint key properties each store their value in a private field: IDCategory, IDLang and IDShop. The fields are named _idcAtegory, _idlAng and _idsHop. Each setter compares the new value with the field. If it differs, the setter calls SendPropertyChanging, assigns the field, and calls SendPropertyChanged with the property name. Each Column attribute also names its field through Storage as a string. How the capital ended up on the wrong letter is unclear. The effect is field names that don't mirror their properties, and the same pattern repeats across other Prestashop entities.

I'm renaming the fields to _idCategory, _idLang and _idShop, and I'm updating every reference to them. That covers the declaration, the getter, the setter comparison and assignment, and the Storage string in the Column attribute. The Storage value is the part I can't miss. It is only a string, so the compiler won't catch a mismatch. linq2db resolves it by name at runtime, so a stale value would only fail when the mapping is built. I'm keeping the property names, column names, DbType, IsPrimaryKey and CanBeNull untouched, and the strings passed to SendPropertyChanged stay the same. This keeps queries and consumers that bind by property name unaffected. Doing a plain rename is better than switching to auto-properties or another pattern, because that would break the existing notification logic.

The same misspellings appear in the sibling entities: _idvAlue, _idlAyeredCategory and _idcUstomizationField. Those files need the identical treatment, and some of them use int rather than uint. After that I should grep the project for any leftover mixed-case Storage strings. A test should build the linq2db mapping for each touched entity and check that every Storage name resolves to an existing field. It should also check that setting a key property raises the changing and changed events with the unchanged property name.